Two public methods on the race track manager have misleading names. GetRoadAheadDirection actually returns a world position along the race line. ComputeAdabptableAISkillFactor has a typo in its name. Rename both so that callers can read what they do and find them by search.

GetRoadAheadDirection walks aheadDist along the race line from pos and returns a world position, as its own comment says. It also blends prevRaceLine into raceLine and flags a merge within mergeLookAhead. Anyone reading a call site would expect a direction vector and might normalise it or compare it with a forward axis. ComputeAdabptableAISkillFactor works correctly. It clamps skillLevel/10 into 0..1. The only problem is the misspelt name, which makes searching awkward. I am renaming both methods and leaving their signatures and bodies alone, so behaviour does not change. I am not adding wrappers under the old names, because deprecated aliases would keep the confusion alive.

Every caller has to be updated. The race test's PlayerLead lookup calls the skill factor method, so it needs the new name. The AI controller probably calls the road-ahead method and still needs a check. I am also tidying some small things in the controller. There is a redundant self-assignment in the PreviousInterfaceNum ternary. A variable called triggerTransform actually holds the other car's transform, so I am renaming it to carTransform. Existing tests should pass once PlayerLead uses the new name. PlayerLead mainly needs to compile against the new name.